The print-manager test loops over MonitoraImpressao while any active order in the database is still unprinted. Other pending orders in a shared database can make it spin to its cap or fail. It should wait only for the order it created.

Right now the test builds a frmGerenciadorImpressao and calls the private MonitoraImpressao up to 20 times. It keeps going while TB_GOU_PEDIDO has any row with ST_ATIVO "A" and ST_IMPRESSO false. That condition covers every active unprinted order, not just the one this test set up. If the database holds other pending orders, say left by other tests or by real data, the loop runs all 20 passes printing unrelated orders. Twenty passes may also be too few to reach ours, since each pass only prints part of what is pending. Then txtUltimaMsg may pick up errors from orders that have nothing to do with the test.

So I'll key the condition on pedido.CD_PEDIDO, so the loop ends once our order is marked printed. ST_ATIVO no longer belongs in the filter, because we only care about this one order's printed flag. Our order can still sit behind other pending ones, so I'm raising the cap to 60 passes to give it room. The later assertion that txtUltimaMsg is empty stays as it is. It should pin down that no error message was left, though it does not check whether the loop cycled through its whole cap.